Flash page start addresses are computed from the maximum page count rather than the page size, and the 2048-byte page size is repeated as a bare number across the firmware code. If the page count ever differs from 2048, pages land at wrong addresses. Pages should always be spaced by the real page size, defined in one place.

Right now FlashPageCollectionFactory builds each page at _flashMemoryBaseAddress + i * _maxNumberOfFlashPages, and the comment admits the loop bound "doubles as the page size". That only gives 0x08001000 for page 2 while the count happens to equal 2048. Changing the count would silently move every page. Meanwhile the loop that calls InitializeData steps by a literal 2048 and indexes _flashPageByStartAddress, so the two loops would disagree and the dictionary lookup would probably throw. I want both loops to use one page-size constant on FlashPage, not the count or a literal.

The same literal sits in FlashPageCollection.FlashDataSize, the packet-splitting loop and its last-packet trim, and SizeToCalculateCrcOn in the update service. Those should use the constant too, so the CRC size, packet bounds and stride can't drift apart. The constant's type has to work with the uint address arithmetic and the ushort comparisons in the packet loop. A test should check that page i starts at base + i * 2048 (page 2 at 0x08001000), that every address visited by the InitializeData loop exists in the dictionary, and that FlashDataSize for three data pages is 6144.